The parking discount screen (FrmDescuentosEstacionamiento) has no test coverage. Nothing checks that a discount rule for a branch is validated and saved. The tests should open that form against the demo database, fill in a branch, a discount type in pesos, a from/to range and a value. Saving with a zero value must show the "Descuento ($): Debe ser mayor a 0" message. Saving with a valid value must write exactly one matching row to venEstacionamientoDescuentos. This would catch regressions in the validation and in the save path before users see them.

Right now the test helper Ejecutar uses reflection to find a handler on the form, by name, across non-public, public and instance bindings. It calls the handler with the given arguments, or with Nothing and EventArgs.Empty when none are passed. While the handler runs, a 50 ms Timer ticks and collects the text of any message boxes that appear, one per line. Setting up the timer and collecting the text are tied to that reflective call. The new test needs the same capture around form.Show(), because the form may pop up a box while it loads and I need to assert that nothing came up. So I'm splitting the capture into its own helper, Contestando. It takes an Action, starts the timer, runs the action inside the Try, stops the timer in Finally, and returns the collected text. Ejecutar becomes a one-line wrapper that passes its reflective Invoke as a lambda. Existing callers keep the same behaviour.

I could have passed Show through Ejecutar by method name. But Show takes no (sender, e) pair, and Ejecutar would fill in {Nothing, EventArgs.Empty} for it. An Action keeps that simple and general.

The test sets bd.Variable("idContrato") before showing the form, because the form probably reads it. It finds controls with Controls.Find(nombre, True), since they may sit inside containers, and uses late binding through CObj. That lets it set SelectedValue and Value without depending on the concrete control types. It chooses branch 1, type "pesos", range 5000–9999, and value 0. It asserts the validation text appears, then sets the value to 500 and saves again. Finally it counts rows that match every field, expecting exactly 1. The exact count does not show that the first, rejected save wrote nothing, since the query only matches valor = 500. The form is closed at the end, inside the BaseDemo Using block.